The level-selection setup code in SelectionSceneButtons carries needless temporaries. On first run it stores a throwaway local before writing the unlocked-level count, and the button loop caches each button object only to call GetComponent once. Tidy this without changing which levels unlock or how prefs are saved.

When UnlockedLevelsCount reads as 0, meaning the "UnlockedLevelsCount" key is probably absent on first run, the code puts 1 into a local, copies it into the field, and saves that same local with PlayerPrefs.SetInt. I can assign 1 to the field directly and save the field. The saved number stays 1 and the field ends up the same. Later in Start, each pass of the for loop over TotalLevels pulls LevelButtons[i] into _buttonObj, and that variable is used only to fetch the LevelSelectionButton component. I can fetch the component straight from the array element.

This is purely a readability change. The check i < UnlockedLevelsCount and the lock/unlock branching stay as they are, and nothing else in the file or project needs to change. No new test is needed. The existing behaviour to keep is that a fresh install unlocks exactly level one and saves 1, and a count of 3 unlocks buttons 0 to 2.